The same "find this child of the document root, add it when missing, then use it" logic is written out separately for the variables list, the clients list, the access-status reset, and the share and open-code status writers. It should live in one place so every writer behaves the same. Saved output must not change.

The sharing code has a private helper, Записать, that checks MainWindow.doc.Root for the named element, adds an empty one if it is absent, and sets the "статус" attribute. SetShare and SetOpenShare use it for статусдоступа and статускода. BXMLData repeats the same null-check-then-Add pattern inline in SaveVarsToFile, СохранитьКлиентов and СбросДоступа. I will add a public static ЭлементКорня(XDocument, string) to BXMLData that does the find-or-add and returns the element. Every caller will use it, and Записать can be deleted along with the System.Xml.Linq import it needed. I am not adding a status-writing helper, because two of the other callers need the element itself for ReplaceNodes or ЗаписатьПеременные, not just an attribute.

Behaviour has to stay identical. The element is created only when absent, an existing one keeps its children and other attributes, and SetShare and SetOpenShare still write the integer status on MainWindow.doc. A test should cover both cases on a bare root and on one that already has the element. It should also check that a second call does not create a duplicate.